The movies ledger in the financials panel has no test showing that it reads the same after a game is saved and continued. A load that drops or recomputes a movie's figures would go unnoticed. I want a test that plays into pre-production, saves to a slot, continues, and checks the ledger cells match. The expected book value in the existing financials test is also out of date and should check assets as well as the total.

The existing financials test checks the per-cell debt repayment and profit, the liabilities of 240.83K$, and a book value total of 1.99M$. That total no longer matches what the book value should be. The expectation becomes 1.97M$, and I am also pinning assets at 2.21M$, which is consistent with 2.21M minus the 240.83K liabilities. With assets pinned too, a future drift shows which side of the balance moved instead of just a wrong total.

For persistence, I am reusing one HostRun for two runs so the slot written in the first is there for the second. The first run starts a new game, fills in the pre-production form and advances, then opens the financials, switches it to monthly and dumps it. It then unstacks the panel, opens the HUD menu, saves to slot1 and quits. The second run waits for the main menu, calls CmdContinue, waits again, and opens the same view with the same steps. Sharing those steps keeps both dumps in the same monthly mode, so any difference comes from the loaded state, not from how the panel was opened.

To compare, I keep only the output lines under /virtualList/cell that are not empty strings, so blank padding cells cannot cause noise, and I require both runs to match exactly. Two empty ledgers would also match, so I add an anchor: the first movie's profit cell must read -19.00K$ before saving. That proves the ledger holds real data before the equality check means anything.